Two local variables in the connection-string handling code have names that hide their purpose. `nn` holds a parsed key name, and `IV` holds the encrypted connection string even though its name suggests an initialization vector. Rename them so the code reads correctly and misleads nobody. Behavior must not change.

The loop splits each `ctrArr` entry on the first '=' into at most two parts. It upper-cases the left part into `nn` and compares it against "DATA SOURCE", "INITIAL CATALOG", "USER ID" and "PWD" to fill `serverName`, `dbName`, `userId` and `password`. Later the code builds a string with `sbSecureString`, passes it to `Cryptography.Encrypt` with `key`, stores the result in `IV`, and assigns it to `appValue2.Value`. `nn` says nothing. `IV` is worse, because in crypto code a reader will take it for an initialization vector and may wonder whether one is being stored in config. I'll rename them to `keyName` and `encryptedConnection`.

This is a pure rename, and both variables are locals, so only their own uses in this method change. No other file should need updating. I'm leaving the repeated `if` chain as it is rather than turning it into a switch, to keep the change to naming only. Existing behavior is enough to verify it: the same connection strings should parse into the same fields and produce the same stored value.